When someone types something that is not a number into the patient's liver function field, the liver function class handler does a hard cast and fails instead of coping. A non-numeric entry should just show the class as "Unknown". The other fields already tolerate bad input.

Today the handler for txtPatLF does `(int)(double)txtPatLF.Value`. This works only when the value is a number. Text like "abc" breaks the cast, so the liver class field txtPatLFunc never gets a sensible value. Code further down the same file already reads its values through `Convert<double>(null, fallback)`. So I'll read this one the same way, with a fallback of -1. A negative value probably matches no key in LFunc with `k >= value` the way a real class would, and the handler should then leave the class as "Unknown". I still need to check the branch that handles no match, and what happens when every key passes the filter. I'm not adding a try/catch, because the Convert pattern already exists and reads more clearly.

While I'm there I noticed that Ccr0 falls back to Ccr's population value. It should fall back to its own UnitPopValue. In the test I'll type "abc" into txtPatLF after the other patient fields. Then I'll assert that txtPatLFunc reads "Unknown" and that the BSA and BMI checks still pass.